Several places in the VS action-management code use meaningless local and parameter names such as string2, arg1/arg2/arg3, str, s, num and e. This makes the shortcut and binding parsing hard to read and review. I want these renamed to descriptive names without any change in behaviour.

In ToActionShortcut, the globalized binding string sits in a local called string2. The method finds the first "::" with an ordinal search. The scope is the text before it only when the index is greater than 0; a leading "::" gives an empty scope. The keys are taken after the separator whenever it exists, and otherwise the whole string is the key text. The name string2 hides that this is the globalized form, and that matters because the comment notes the scope is globalized too. Renaming it to globalizedString makes that explicit. I keep the conditions exactly as they are, with > 0 for the scope and >= 0 for the keys.

The same clean-up applies in the sibling files. In the converters, arg1, arg2 and arg3 become context, culture and text, or vsShortcut where the third argument is a VsShortcut. Elsewhere str becomes bindingString, s becomes overridenAction, num becomes removedCount, and the COM enumerator e becomes enumerator. These are pure renames, so existing tests should pass unchanged. If I add anything, it would be a test that pins down the "::" edge cases: a leading separator, no separator, and a normal "Scope::keys" string.